In the main endless run, ScoreManager does not count score: AddScore and the per-frame countdown logic in Update check for a mode value that does not seem to match the main mode. The main mode should have one name, so that scoring and countdowns work there again and other modes stay unaffected.

Today AddScore and Update in ScoreManager only act when GameManager.currentGameMode equals Rays.GameMode.Normal. The enum also has Ingame and Endless, and other classes compare against Normal or Ingame for what is really one main mode. The game probably sets the mode to Endless, so the Normal checks never match and score never counts. I will make Endless the single name for the main mode and remove Ingame and Normal from the enum. Any comparison I miss then fails to compile instead of silently not matching. The other option would be to keep the extra names as aliases or map them to each other, but that keeps the confusion in place.

Every check against Normal or Ingame has to move to Endless. That includes TextureGrassRandomizer, the Rays singleton that turns itself off outside the main mode, and MainCharacter. Removing the two values shifts the numbers of Boss, Classic and STATIC. The first six values, which are used as ints, keep their positions. Still, any stored or serialized ints for the later values need checking. A test should confirm that AddScore(MeterTravelled) adds score in Endless and does nothing in mission modes.